In the UI test, the assertion that the chopper frequency group box does not overlap the wiring group box sits under the comment about firmware below 138 and the chopper frequency bits. That placement suggests the layout check depends on firmware version, which it does not. The check should stand apart so the comment introduces only the register-encoding steps it describes.

Right now the test checks the EGT control write. It then has a comment saying that, for firmware below 138, the chopper frequency channel goes in bits 5 to 7 of the current limit register's high byte. Right after that comment comes an assertion that the bounds of "groupBoxChoperFreq" do not intersect main.groupBoxWiring. Only after that does the test click RadioButton90 and wait for register 68 to be written. A reader would take the overlap check as part of the firmware-specific encoding step, but it is a plain layout check.

I'll move the bounds assertion above the comment and set it off with blank lines, so the comment sits directly on the radio-button click and register 68 check it explains. Nothing about the behaviour changes. The assertion stays the same, the order of UI actions after it stays the same, and no other code needs touching. This is readability only, so there is nothing new for a test to pin down.